Now that a core-level ISmartApp interface exists alongside the SQLite provider's own, the SQLite web controller for UX views no longer compiles, because the name ISmartApp is ambiguous. It should keep taking and storing the SQLite provider's app object, as before.

UXViewsController keeps a readonly ISmartApp field. It fills that field either from Shared.SmartApp in the parameterless constructor or from the instance passed to the second constructor. The framework now has an ISmartApp in VelvaTo.Core.Interfaces as well, which the new Core controllers use. The file probably imports both that namespace and the SQLite one, so the bare name cannot be resolved. I don't want to drop the Core using, because the file may rely on other Core types. A file-level alias would also work, but writing Interfaces.ISmartApp is shorter and matches what I'm doing in UXTablesController. From inside VelvaTo.SQLite.Controllers.Web, that name should resolve outward to VelvaTo.SQLite.Interfaces. I still need to confirm that no closer namespace called Interfaces exists under Controllers or Controllers.Web, or the lookup would pick that one instead.

Both the field and the injecting constructor need the qualified name. Shared.SmartApp has to be the SQLite type so the default constructor still assigns without a cast. The first check is that the project builds. After that, a test should construct the controller with a SQLite app instance and confirm it accepts it. Other SQLite files that mention ISmartApp probably need the same fix.